Two classes in the addresses code each hash an ordered list of strings, and they use separate, near-identical helpers to do it. The duplication should go. Both classes should hash such lists the same way, and a missing (null) list should still hash without throwing.

The address class's GetHashCode XORs in StatesHashCode(m_WorkingRadius), which is a private helper. It starts at 0, folds each state with hash * 31 plus the item's hash code (0 for null items), and returns 0 for a null list. BusinessSegmentInfo already has a private ListHashCode that does the same ordered hashing, except that it seeds with list.Count. As it stands, ListHashCode would throw on a null list, because it reads list.Count directly. Keeping two copies invites drift. I will make ListHashCode internal, give it an early return of 0 for null, and call it from here. Then I can delete StatesHashCode.

The hash values for working-radius lists will change, since the seed and mixing differ. That is fine as long as nothing persists these hashes; that probably holds, but it is worth checking. Equality still goes through the element-by-element comparison helper, so it is unaffected. Tests should pin down three things. Two addresses with the same working-radius list hash equally. A null m_WorkingRadius doesn't throw. BusinessSegmentInfo hashing still works with a null list.